In the rotating-caps minigame, the window within which a cap counts as aligned is fixed at 20 degrees either side of zero. The per-frame rotation rate is also a bare 5. Both are buried as literals, so tuning difficulty means editing logic. I want both values named and defined once, so the tolerance and rotation speed can be adjusted without touching the win check or the rotation code. Current defaults and behaviour should stay the same. The repeated local copies of the caps array and the meaningless counter name in the scene class should also be tidied.

Right now `IsCapWin` wraps `angle` with `Mathf.Repeat(angle, 360f)` and treats the cap as aligned when the result is below 20 or above 340. The two numbers are really one idea: a symmetric tolerance around zero. They are written separately, so changing one without the other would silently skew the window. The rotation update computes `timeDelta * 5f / speeds[speedRotation]` into a variable called `num`. That 5 is the base angular step, scaled down by the current speed tier, but nothing in the code says so.

I'll express the win window through a single tolerance value, `dopusk`. The lower bound becomes `< dopusk` and the upper bound becomes `> 360f - dopusk`, so symmetry holds by construction. The 5 becomes a named `ROTATION_ANGLE`, and the local becomes `step`. The sign selection on `m_rotDir` and the wrap at -360 stay exactly as they are. I could have kept two separate bounds for more flexibility, but nothing in the game wants an asymmetric window. A single value is harder to misconfigure. To preserve current behaviour, `dopusk` has to default to 20 and `ROTATION_ANGLE` to 5. I need to make sure both are declared in the cap class with those values.

Edge cases for the tolerance: `Mathf.Repeat` returns values in [0, 360), so negative angles are already folded in, and a cap at -10 still reads as 350 and wins. If `dopusk` were set to 0, no angle could ever satisfy the check and the puzzle would be unwinnable. Above 180, every angle would pass. If it ends up editable from the inspector, it probably deserves a range restriction or at least a comment. The boundaries are strict comparisons, so exactly 20 or exactly 340 does not count, the same as today.

In the scene class, every loop first copies `m_caps` into a local `caps` and then iterates it. That adds noise and nothing else. I'll iterate `m_caps` directly in `Init`, the click handler, the decrease branch, `IsWin`, and `TestForDecrising`. In the win branch's `for` loop, I'll index `m_caps` instead of the copy. In `TestForDecrising` I'll rename `num` to `rotatingCount`. These are purely mechanical edits. The calls made on each cap (`StartRotation`, `IncreaseSpeed`, `DecreaseSpeed`, `Align`, `IsCapWin`) and their order do not change. Nothing else in the project should need to change, though anything reading these literals elsewhere would still need a look.

A test should pin down the win window. With a tolerance of 20, angles of 19 and 341 win, 20, 21, 339 and 340 do not, and -10 wins via wrapping. It should also check that one update at a given `timeDelta` and speed tier moves the angle by `timeDelta * 5 / speeds[tier]` in the direction given by `m_rotDir`. That confirms the rename left rotation speed untouched.